The ScheduleEvent tests pin corner cases beyond the rules they are meant to check: an empty Days string counting as active, and a null Time parsing to zero. Trim them so these tests cover only the core day and time behaviour.

Right now the day test checks that "All" is active on Sunday and that an empty Days string is active on Saturday. The time test checks that "13:05" parses to 13:05, that "late" falls back to TimeSpan.Zero, and that a null Time also gives TimeSpan.Zero. The empty-string and null cases are corner inputs rather than the rules these tests exist for. The bad-text fallback is already covered by "late", and "All" covers the explicit every-day form. So I'll drop those two assertions and leave the rest as it is.

I am not touching IsDayActive or GetTimeSpan. Their handling of empty and null input stays whatever it is today; it just won't be pinned here. The same tidy-up is happening elsewhere in the tests: a null and second-private-range case is dropped from the IPv4 tests, and the Windows-wrapper smoke test is removed. Other routes and startup behaviour get new coverage. The remaining assertions should still pass without change.